The data layer no longer builds because several shared helpers and enums now live under different namespaces, and code still points at the old locations. In the note record, the HTML-cleaning helper used when caching Notes_HTML and Notes_PlainText back to the database is one of them. Every reference needs to resolve again, with no change in what gets written to the database.

The note record lazily fills its cached columns. When the stored notes are RTF, the getter converts them to HTML and, if ID is above 0, writes Notes_HTML back. When the HTML is empty but plain text exists, it writes the plain text into Notes_HTML and uses it as the notes. The plain-text getter likewise writes Notes_PlainText back once per row. All three writes pass the value through Garrora.HTMLParser.Conversion.CleanInsertHTML before formatting it into the update statement. That qualified name no longer resolves, probably because Conversion now sits in Garrora.Data. I'll point all three calls at Garrora.Data.Conversion.CleanInsertHTML. A bare Conversion would likely resolve from inside the Garrora.Data namespace, but I'll keep the full qualification. It matches how the neighbouring files are being fixed, and it guards against another type with the same short name.

The same repair runs across the project. Core.Sql becomes Garrora.Data.Sql, and the eXReadOption and eXJoinType enums in XForeignKey attributes, reached today through Core or XBase, become Garrora.Data.X. Core.TConst becomes Garrora.TConst, Interfaces.IAbsent becomes Garrora.Interfaces.IAbsent, and eReminderSource moves from Garrora.Data to Garrora. Any remaining old-style references still need a look after building. A test should check that the helper behaves the same from its new location. A note containing a single quote should be written to Notes_HTML and Notes_PlainText and read back unchanged, and no update should run when ID is 0.